The method that works out a health-dependent power-up bonus is hard to read because its locals have meaningless names like num, num2, num3, num4, dynamicPowerups2 and dynamicPowerups3. Anyone checking or tuning the Default, GreaterOrEqual or MaxHealth cases has to keep track of which number is the health fraction and which is the result. The locals should have descriptive names, so the formulas read the way the nearby comments describe them. Nothing else should change. Every health condition must return the same bonus for the same inputs.

Right now the method reads MaxHealth from statProvider and clamps Health divided by it into 0..1 as num. It starts num2 at zero and switches on healthCondition. Default sets num2 to value times the solved dynamic stat. GreaterOrEqual sets num2 to the unscaled solved stat, but only when num is at least threshold / 100. MaxHealth does something only under CurrentHealthPercentage. It turns healthPercentage into a fraction, num3. At full health it adds valueAtMaxHealth to the solved stat (num4) and scales that by bonusMultiplyAtMaxHealth. Below full health it uses value * num / num3. The logic is easy to follow, but the names get in the way, and the comments have to explain what each number means.

I'm renaming only, with no restructuring. num becomes healthFraction, num2 becomes bonus, num3 becomes healthStep, and num4 becomes maxHealthBonus. That way each formula matches its comment, for example "value per healthPercentage of health" reads as value * healthFraction / healthStep. I also want the three DynamicPowerup locals to share one name, dynamicPowerups, because they are built the same way for the same purpose. One could pull that repeated initializer into a helper instead. But that changes the shape of the code, and this pass should be easy to review as behavior-neutral. Reusing the name works because each declaration is in its own block: Default has braces around its case body, and the other two are inside if blocks. It's still worth compiling to confirm there is no clash in the switch's declaration space.

Nothing outside the method should need to change, since only locals are renamed and the return is still the same value under a new name. The comments stay as they are, because they already describe the semantics. One of them warns that healthPercentage 0 divides by zero. That is a real defect, and it needs its own fix with its own tests, not something tucked into a rename.

A test should fix the outputs of every branch so the rename is provably neutral. Default should return value times the solved stat. GreaterOrEqual should return the unscaled solved stat at or above the percent threshold, and zero just below it. MaxHealth with CurrentHealthPercentage should use the valueAtMaxHealth path at full health, and at partial health should return the linear result, for example 10 for value 2, healthPercentage 10 and half health. A calculation method other than CurrentHealthPercentage should return zero.